The B-side high-score readout in the score HUD is wrong when a run passes into a new minute with fewer seconds than the current best. For example, a best of 0:59 beaten by 1:01 shows 01:59. The best shown should always be the single longest survival time.

Right now the best time is updated in two separate steps. First hiScoreMinutes takes scoreMinutes if it is larger. Then hiScoreSeconds takes scoreSeconds only when scoreMinutes >= the already-updated hiScoreMinutes and scoreSeconds > hiScoreSeconds. When a run moves into a new minute, the minutes part updates. The seconds part still compares against the old best's seconds and keeps them, so the result mixes two different times. A targeted fix to the seconds condition would still leave the two fields able to drift apart.

Instead I'll compare the whole survivalTime against hiScoreMinutes * 60 + hiScoreSeconds and replace both fields together only when the new time is strictly greater. An equal time then leaves the stored best alone. The format string stays as it is. The test should push bSideSurvivalTime to 61 after a short run of about two seconds. It should then assert that the best part of bsideTimerScore ends with 01: and 01.0. The old code would have shown the earlier seconds there.